In the settings compare/sync view, a user can pick a target box, fetch its settings, then switch to a different target box and press Sync without fetching again. Sync then merges the source selection into the previous box's settings and uploads that merged map to the newly chosen box, which overwrites its real settings with another box's values. Sync should refuse to run unless the settings it holds belong to the box currently selected as target, and it should tell the user to fetch that box's settings first.

Today the fetch step calls FetchBoxSettingsAsync with _targetBox.Ip and, when the result is non-null, assigns it to _targetSettings. It is skipped entirely for "package://" targets. Nothing records which box those settings came from. Sync only checks that _targetBox is non-null. It starts its merge from _targetSettings and uploads to whatever _targetBox is now. So if the target selection changes after a fetch, or a later fetch fails and leaves the old dictionary in place, the merge base belongs to the wrong box. The backup step would also save the wrong box's values.

I'll store the box Id alongside the dictionary, in a nullable Guid set only when a fetch actually returns settings. Sync then compares that Id to _targetBox.Id and shows an error toast, in Finnish or English, before doing anything. I capture _targetBox into a local before the await. If the selection changes while the request is in flight, the stored Id then matches the box the data came from, not whatever is selected when the await returns. I prefer this to clearing _targetSettings whenever the target selection changes. That would mean hooking every place the selection can change, and it would still not cover a failed refetch leaving stale data. The Id check sits at the single point where stale data causes harm.

Package targets never set the Id, so Sync on them now always refuses. That is probably fine, because they were never fetched, but it is worth confirming. The doc comment on the sync method needs a line about the new precondition. A test should select box A, fetch, select box B, and then check that Sync shows the toast and uploads nothing. It should also check that fetching B lets Sync proceed, and that a failed fetch of B after A still blocks Sync.